The image converters in Motion18E.ValueConverters have misspelled public static fields: "Collasped" instead of "Collapsed", and "Singel" instead of "Single". Anyone assigning these images must type the typos. The fields should be spelled correctly so the API reads cleanly and can be searched.

AxisGridlinesDisplayImageConverter holds two public static ImageSource fields. Convert returns GridLinesSettingVisibleImg when the value is true. Otherwise it returns GridLinesSettingCollaspedImg. The logic is fine, but the second name is misspelled. The same typo shows up in LegendVisibleImageConverter and DoubleAnnotationImageConverter. SingleAnnotationImageConverter also spells "Single" as "Singel" in both of its fields. I'll fix all four converters together so the naming stays consistent. I'll rename the fields rather than add correctly spelled aliases, because aliases would keep the typo alive and split assignments across two names.

These fields are public static and are probably set from somewhere else, such as app startup or XAML resources. Every place that assigns them has to be renamed along with them, and I still need to search the project for that. A stale reference in C# would fail to compile. An x:Static reference in XAML might only fail when the view loads. The behavior must not change. A useful test assigns distinct images to both fields, then checks that true gives the visible image and false or null gives the collapsed one.